The catch animation on the target turns off too early. When two touching objects share a name, for example two spring blocks or parts called "left", and one of them separates, the target stops playing "catch" even though the other is still touching it. The animation should stay on until every touching part has left.

Today the target records contacts by name in mCollisionGoName. On entry, a collider named "left", "right" or "body", or one carrying a SpringBlock component, adds its name and sets the "catch" bool. On exit, the name is removed. If mCollisionGoName is then empty and mAllCollisionGo is not, "catch" is set to false. A set keeps only one entry per string, so two overlapping objects with the same name count as one. The first of them to leave empties the set and ends the animation while the second is still in contact. Spring blocks are the likely case, since copies probably share a name.

The fix is to key the set on the GameObject itself, as mAllCollisionGo already does. Each contact is then counted apart. The check for name or SpringBlock stays as it is, so only the type of the element and the Add and Remove calls change. A counter keyed by name was an option, but it breaks if an exit arrives with no matching entry, and identity is simpler. An object destroyed while touching may never send an exit and so could stay in the set. That probably needs a look elsewhere.

A test should overlap two same-named parts, remove one, and confirm "catch" stays true until the second also leaves.